Applying this migration fails against a database that already has withholding records. The new non-resident withholding key column on RegistroRetencions is required, and the foreign key to ClaveRetencions cannot be satisfied by existing rows. The migration should apply cleanly and keep existing records intact.

Right now Up() adds ClaveRetencionNoResidente_Id to dbo.RegistroRetencions as a non-nullable int, then indexes it and adds a foreign key to dbo.ClaveRetencions.Id. On a table that already has rows, SQL Server has to put some value into the new non-null column, probably 0, and no ClaveRetencions row has that Id. So adding the foreign key fails, or the AddColumn fails first. I could give the column a default value pointing at a real key. But that means knowing or seeding a valid ClaveRetencions Id, and it assigns a made-up key to old records. Making the column nullable is simpler. Existing rows get NULL, and the foreign key accepts NULL without needing a matching row.

The entity mapping and the model snapshot probably still describe the property as required. I need to check them so the next scaffold doesn't produce a column-alter migration. Down() needs a look too, though dropping a nullable column should be the same as before. A test should apply the migration to a database with existing RegistroRetencions rows and confirm it succeeds, leaving NULL in the new column.